The interface declarations for the Visual Studio management layer are hard to read. Nearly every signature spells out types by their full global-qualified namespace path. That includes types declared in the same namespace, such as IDocument, IProject, IRhapsodyData and the Vs* enums, and the System types Action, Exception and IDisposable. It buries the actual member names and makes diffs noisy. I want these declarations to read like ordinary hand-written C#, with short type names throughout. Public types, member names, signatures and behaviour must stay exactly the same, so that existing implementers and callers are unaffected.

The file declares the public contract of the management layer. It holds the delegates DocumentAction, DocumentRenamedAction, ProjectAction and ProjectRenamedAction, and the interfaces IDocument, IProject, IVisualStudioEvents, IVisualStudioLogger, IVisualStudioManager and IVisualStudioUI. All of them live in the namespace IBM.Rhapsody.VisualStudioExtension.VisualStudioManagement. Even so, almost every reference to a sibling type is written as global::IBM.Rhapsody.VisualStudioExtension.VisualStudioManagement.Something. System types appear as System.Action, System.Exception and System.IDisposable. A few members already use short names, such as the ProjectRenamed, ProjectRemoved and ProjectAdded events. So the style is not even consistent within the file.

The qualification adds nothing here. Any type declared in the enclosing namespace resolves by its simple name, and the global:: prefix only matters when a nested name would shadow an outer one. I can't see any such shadowing in these declarations. For the System types, one using System; at the top of the file lets me write Action, Exception and IDisposable. That is what I plan to do rather than keeping System.-prefixed names, because it matches how the rest of the codebase reads. The factory and project file that changes alongside this one is getting the same treatment. There, global::EnvDTE.Project becomes EnvDTE.Project, the explicit ": object" base and empty default constructors go away, and redundant generic arguments on Utils.ThrowIfNull are dropped.

The risk to watch is name collisions once System is imported. Action is the main one. The namespace defines DocumentAction, DocumentClosingAction, ProjectAction and friends, but no plain Action, so "event Action SolutionOpened" still binds to System.Action. Exception is similar: unless some project type named Exception exists in this namespace, which I should check, IVisualStudioLogger.Error(Exception) keeps binding to System.Exception. IDisposable on IVisualStudioManager is the same case. I also need to make sure the import doesn't clash with other names used in the file, such as the enum names VsBuildTargetType, VisualStudioBuildType, VsProjectLangauge and VisualStudioCppExceptionHandling. I should also check the remaining parts of the file that I'm not editing, which may use fully qualified names too. The misspelled "Langauge" enum names are public API, so I leave them alone, since renaming them would break callers.

Nothing about signatures changes. The out parameters on GetCorCppEntryPoint and SaveDirtyDocuments stay out, and the params string[] on IsConnected stays params. The ref bool on ShowExportDialog and the parameter names, including the odd casing of ConfigurationGuid and RhapsodyLaguage, all stay as they are. Parameter names matter for callers using named arguments, so I don't touch them. The XML doc comments stay exactly as written.

Because this is purely a naming change, the compiled metadata should be identical. Every type reference should resolve to the same type it did before. No other file should need to change for this file's sake. The implementing classes, such as VisualStudioProject implementing IProject, keep compiling against the same members.

For verification, a clean build of the solution with no new warnings is the main check. Beyond that, a reflection-based test could pin the contract down. It would assert that IVisualStudioEvents.SolutionOpened has the handler type System.Action, and that IVisualStudioLogger.Error has an overload taking System.Exception. It would also assert that IVisualStudioManager implements System.IDisposable and IVisualStudioUI, and that GetCorCppEntryPoint still has its two out strings and its out VsBuildTargetType. That guards against a future type added to the namespace silently capturing one of these short names.